Level generation breaks in two cases. When a room has no stronger enemy types to upgrade to, the loop that raises difficulty still tries to pick one. Generating enemy areas again also adds a duplicate default zero entry. Both cases should be handled cleanly.

In the room-difficulty pass, weak enemies are upgraded from the front of the list while difficulty is below roomDifficulty[room]. Each upgrade pulls a random entry via levelRNG.Range(0, numStronger) from strongerEnemies. If numStronger is 0, that range is empty. Depending on how Range treats equal bounds, the pick either fails or returns index 0 of an empty or stale array. The result is an exception or a nonsense enemy. The simplest fix is to add numStronger > 0 to the loop condition, so a room with nothing to upgrade to keeps its weak enemies and stays under budget. That seems better than a separate early-out, because the loop is the only consumer.

Further down, AreasForEnemies.Add(0u) runs unconditionally. If this routine is reached more than once without clearing the list, the zero entry gets appended again and the area indexing shifts. I'll add it only when the list is empty. I still need to check whether any caller relies on the list being rebuilt from scratch. A test should cover both things: a room with no stronger enemies generates without error, and repeated generation leaves exactly one leading zero.